The price and subtotal calculations for order items, and the matching receipt and kitchen-print lines, are cluttered with explicit decimal casts on the quantity, plus a cast on a literal 100 in a status check. I want these expressions cleaned up so they read plainly. The printed and displayed amounts must stay exactly the same, including the "0.00" invariant-culture formatting.

The item model builds `subtotalS` from `(Decimal)quantity` times `price`, then adds or subtracts `upcharge` and `discount`, and builds the price string from `(Decimal)quantity` times `price` or times `(price - discount)`. Both the merged-modifier branch (`AllowMergeModifierPrice == "1"`) and the split branch do this. The two print routines repeat the pattern as `(decimal)Quantity * (Price - Discount)`, padded to 8 columns when guest numbers are shown and to 10 when they are not. The casts probably add nothing. If `quantity` is an integer type or already a decimal, C# promotes it implicitly when it meets a decimal operand, so the result type and value do not change. One assumption needs checking before I drop them: if `Quantity` were a `double`, multiplying it by a decimal would not compile at all. The build will confirm this, so I'm not adding any conversion.

The status check `discRate == (decimal)100 && total == 0` works the same way. An integer literal converts to decimal, so comparing with a plain `100` means the same thing. I'm leaving the formatting calls, the padding widths and the `description.Contains(" ** ")` precondition alone. A test should fix the example in the comment: quantity 2, price 5.00, discount 0.50 and upcharge 1.00 in merged mode give "10.00". It should also check a split-mode value and a padded print line, so any change in rounding or width would show up.